The PDA handhelds need to print a label or sheet for a transport order after scanning a barcode. Today the business layer can only fetch a transport order's header through the warehouse API by inter-delivery code. It cannot give the PDA, in one call, the order, the consignee details and a summary of the declared goods. Operators scan either the transport order number or a parcel's external delivery number, and both should resolve to the same printable data. When the scanned code matches no order, the result should be empty rather than an error.

The existing query in this class hands off to Beyond.Business.API.WareHouseApi().getTransportOrderMstAll and returns only the order master keyed on an inter-delivery code. For printing, the PDA needs more than that: the recipient's name and mobile, the address assembled from province, city and district, the postcode, and the declared contents (catalog names, total quantity, total value) summed over every parcel in the order. The scanned value may also be a parcel's OSDeliveryCode on TR_TransportFromMst rather than a TransportOrderCode, so the lookup has to try that first.

My plan is one method that takes the trimmed code and looks for a live parcel master (DeleteUser 0, StatusFlag not -3) with that OSDeliveryCode. If that parcel has a TransportOrderCode I use it, otherwise I treat the input as the order code. Then I load TR_TransportOrderMst, its TR_TransportOrderDtl, all live parcel masters for the order, and their non-deleted TR_TransportFromItem rows. I fill the existing TransportOrderEx entity rather than create a new DTO, so the PDA gets a shape it probably already knows, with OrderDtl, FromMstList and FromItemList attached for any extra fields. I use this class's own Get and GetList and skip the warehouse API because the API returns only the master.

Edge cases. An empty code or a missing order returns null. A missing order detail becomes an empty TR_TransportOrderDtl so the address pieces are treated as empty strings. With no parcels I skip the item query, because Contains on an empty list may generate bad SQL. TrueName falls back to the first parcel's TR_TransportFromDtl.TrueName when the order's is blank. I need to check how firstId behaves when ids is empty. If TransportFormMstID is a non-nullable long, FirstOrDefault gives 0, not null, and the lookup runs with 0. That is harmless but worth confirming. Null ProductNum or ProductUnitPrice counts as 0 in the sums, and catalog names are de-duplicated and joined with commas.

Tests should cover: lookup by order code, lookup by parcel external code, an unknown code returning null, deleted or StatusFlag -3 parcels being excluded from the totals, and price computed as unit price times quantity across several parcels. The PDA controller or endpoint that calls this still needs wiring elsewhere.